ColorTool's RGB/HSV conversion code is full of awkward integer-cast float literals like (float)0, (float)2 and (float)4 in comparisons, assignments and helper arguments. They are harder to read than the idiomatic C# float literals that other parts of the same code already use, such as 6f and 1f. The literals should be written consistently as plain float literals without changing any behaviour, so the color math is easier to read and maintain.

ColorTool's RGB-to-HSV path picks the dominant channel and passes an offset to RGBToHSVHelper. The offset is 4 when blue dominates and 2 when green dominates, and both are written as casts of integer literals to float. The helper, and later HSVToRGB, compare against and assign zero as (float)0 in many places. Right beside these, the code already uses h / 6f and h + 1f, so two styles sit next to each other. The casts are constant expressions. The compiler folds them to exactly the same float values as 0f, 2f and 4f, so the inconsistency costs readability and nothing else.

I'm only rewriting the literals. I'm not touching the comparisons themselves. The exact equality checks v != 0, delta != 0, S == 0 and V == 0 keep exactly the same semantics, because 0f is the same value as (float)0. Negative zero still compares equal to 0f, just as it did before. The h < 0f wraparound and the offsets 4 and 2 also keep their values. I'm not switching to an epsilon comparison or restructuring the helper, since that would change results and is a separate concern. The point here is purely cosmetic consistency. The bits of HSVToRGB past the zero initialisations, which I'm not changing, probably deserve a look for any remaining cast literals, so the file reads uniformly throughout.

Behaviour should be bit-identical, so any existing round-trip tests should pass untouched. A useful test pins black (v = 0 gives h = s = 0), a grey (delta = 0 gives s = 0), pure red, green and blue hues at 0, 1/3 and 2/3, and HSVToRGB with S = 0 or V = 0 producing grey or black. That confirms nothing moved.